When GetConfigSet fills in a missing price list from the service response, any problem reading that price list makes the whole call return null. This happens when the response has no pricing information or a non-numeric ID, and it throws away a configuration that is otherwise valid. A missing or unreadable price list should no longer fail the call.

When no price list is passed in, GetConfigSet builds a PriceListInfo from the first Configuration's ConfigurationHeader. It indexes PricingInformation[0], PriceList.ID[0] and Description[0], and runs int.Parse on the ID. Any missing array element, null, or malformed ID throws. The method's documented behaviour is to return null on any exception, so an incomplete pricing block in an otherwise good response makes the caller lose everything. Filling in the price list is only a convenience side effect on the caller's parameter object, so it should not decide whether the call succeeds.

The smallest fix is to wrap just that assignment in its own try with an empty catch. If reading fails, PriceListInfo stays as it was, probably null, and the rest of the response is still returned. Checking each level for null and using TryParse would be more precise, but it is verbose for a chain this deep. I will update the summary comment to record the exception. A test should send a response without PricingInformation, or with a non-numeric ID, and check that the result is not null while PriceListInfo stays unset.